Furniture heights in the room item packet follow the server's regional settings. On machines whose culture uses a comma as the decimal separator, clients get values like "1,5" and place or stack items wrongly. Heights must always go out with a dot, whatever the host locale.

When the room's furniture list is built, each item's length, width and rotation are VL64-encoded, and then `Furniture.z` is appended straight to the StringBuilder. That call formats the number with the current thread culture, so a fractional height comes out as "1,5" under a German or Dutch locale. The client probably expects a dot, and a comma here may also clash with comma-delimited fields elsewhere in the protocol. The fix is to format `z` explicitly with `CultureInfo.InvariantCulture`. I prefer this to changing the process-wide culture at startup, because it fixes the output at the point where it is written and does not depend on how the host is configured.

The same problem exists wherever heights are stringified, so user status heights and sit heights need the same treatment. The bot branches still append `Bot.Height` without a culture and should get a look. A test should build the furniture string under a comma-decimal culture and assert that a height like 1.5 appears with a dot. It should also confirm that whole-number heights are unchanged.